Setting a configuration option that is not yet in the settings file fails, and it is reported as a missing-setting error. Setting a value on an option that exists but has no value fails the same way. Writing new options, and values for existing ones, should simply work, so the settings can be read back afterwards.

In SetConfigSetting, `namespaceDoc` is a fresh `new XmlDocument()`. When the option node is missing, the code builds it with `namespaceDoc.CreateNode` and its name attribute with `namespaceDoc.CreateAttribute`, then tries to put that node into _configDoc. A node owned by one XmlDocument cannot be inserted into another, so this throws. The catch probably turns that into MissingConfigSettingException. The same mismatch breaks the other path: an existing option with no value attribute gets an attribute created by `namespaceDoc`, and SetNamedItem on a _configDoc node rejects it.

The simplest fix is to make `namespaceDoc` refer to _configDoc, so every node and attribute is owned by the document it goes into. ImportNode after creation would also work, but it means extra copying, and the separate document serves no purpose. I'll also rewrite the misleading comments. The test should load a document holding an OPTION with only a name, then set one new option and set that existing option. Reading back through ConfigurationSetting should return both values.